The HTTP client abstraction and its implementation spell the headers parameter of `GetAsync` and `PostAsync` as "httpHearders". The misspelling shows up in IntelliSense and documentation, and anyone passing headers by named argument has to repeat the typo. The parameter should be spelled `httpHeaders` consistently on the `IHttpClient` interface and in `CustomHttpClient`, so that callers can write `httpHeaders:` whether they hold the interface or the concrete class. Request behaviour must stay exactly as it is today: the https-only check, optional header clearing, and adding the supplied headers.

`CustomHttpClient` implements `IHttpClient`, and both `GetAsync` and `PostAsync` take an `IDictionary<string, string>` named `httpHearders`. Both methods reject any uri whose scheme is not https, and a null uri fails that check too. They then pass the dictionary to the private `BuildHttpClient`, which optionally clears `DefaultRequestHeaders` and adds each entry when the dictionary is not null. The only problem is the name. It is a typo, and because C# exposes parameter names through named arguments, it is part of the public surface.

The fix is a pure rename, and it has to happen on the interface and in the implementation together. C# lets an implementing method use different parameter names from its interface, so I could fix only one of them. That would leave the valid named argument depending on whether the caller's static type is `IHttpClient` or `CustomHttpClient`, which is worse than the typo. I will also rename the parameter of `BuildHttpClient` and its uses inside the method so the file reads consistently, even though that method is private. Nothing else in the bodies changes: same checks, same null handling, same `ForEach` over the entries.

The risk is at call sites. Any code that passes the argument as `httpHearders:` stops compiling, so I need to search the solution for that token and update it. Positional callers are unaffected. Any mocks or other implementations of `IHttpClient` probably need the same rename for consistency. Tests should pin down that the behaviour is unchanged: a non-https or null uri still throws `ArgumentException` naming `uri`, and headers passed by the named argument `httpHeaders` reach the request through both the interface and the concrete type.